Some locals in this class carry names that say nothing about what they hold: command2, str2, str3, command3 and def. They appear in the setup code that configures the temperature sensor input and in the code that switches the measurement mode by deleting and recreating the service process. Anyone reading or debugging these paths has to trace each variable back to find out what it is. I want these locals renamed so that each name says what it holds. The behaviour must not change at all: the same commands, the same parameters and the same exceptions.

Today the setup path builds a query command called command2. It assembles the setting string in str2: "0.Sys.Info.Assembly.Meas.", then "0" when m_iMeasInput is 0 and "1" for any other value, then ".TSensor=pt1000". The reply goes into str3, and a failed runCommand throws CreateProcessException. In the mode-switch path, command2 is reused as a name for the CCommandDeleteProcess built from service.ProcessId. command3 is the CCommandCreateProcess, and def receives the new process id that goes into the CService stored in m_Services. Because the same generic name, command2, means two unrelated things in different methods, the code is hard to read.

I rename each local after its role: sensorQuery, sensorSetting and sensorReply in the setup path, and deleteCommand, createCommand and processId in the mode switch. Every one of these is local to its method, so nothing outside the file can depend on the names and no other file needs to change. I leave the method calls, the string literals, the conditional on m_iMeasInput and the order of operations untouched. That includes the existing ordering where m_curMeasMode is assigned before the create succeeds. I also leave the unnumbered first command variable alone, because its name already says it is a command. I check that none of the new names shadows a field or clashes with another local in the same scope, since a clash with another local would cause a compile error.

Since this is a pure rename, the compiler is the main check. Any existing tests around sensor setup and mode switching should still pass without edits. If tests exist, they should keep pinning down the exact setting string for input 0 and for a nonzero input, and that the returned process id lands in the new CService.